Changing the gradient table type doesn't refresh the plotted curve: the old points stay on screen until something else forces a redraw. The plot also gets wrong values when several rows fall between two x samples. The curve should update right away and follow every row correctly.

SetGradientTableType stores the new type and switches on it, but it never marks the cached plot points as stale or invalidates the control. The control keeps painting the old curve. I'll set plotPointsOutOfSync and call Invalidate there, the same way other state changes probably do, so the next paint rebuilds the points. Whether this goes before or after the switch doesn't matter, since the repaint is deferred.

In the sampling loop, thisRow moves forward with a single if. So for each x step i it advances at most one row, even when several row times are below i * mapTimeToX. With dense rows or a coarse mapTimeToX, the index falls behind and segments are interpolated from the wrong rows. I'll turn it into a while that also stops at times.Count - 1. That keeps the index in range and clamps to the last row, as the comment describes. The existing thisRow == times.Count check inside the loop probably can't be reached any more, but I'll leave it. A test should give several rows closer together than one x step and check that each sample uses the right segment. It should also check that changing the table type sets the sync flag.